Logging in with a payload passes a hardcoded placeholder string, "YOUR_ENCRYPTION_KEY", as the in-app wallet encryption key. The key needs to be configurable per environment, so each deployment uses its own real value and no literal is baked into the login code.

Today `ConnectWithPayload` builds `InAppWalletOptions` for the `AuthEndpoint` provider using the given payload, then connects on chain 137. The last constructor argument is the string "YOUR_ENCRYPTION_KEY", which is a placeholder. Every environment therefore ends up with the same meaningless key, and changing it means editing code. The project already keeps per-environment settings such as `thirdwebClientId` on the `EnvironmentProfile` ScriptableObject. The natural home for the key is a `walletEncryptionKey` field next to it, read through `EnvironmentManager.Current`. I prefer this to a constant or a serialized field on this MonoBehaviour because it follows the existing Thirdweb configuration pattern.

Other login paths that build `InAppWalletOptions` probably need the same treatment, so I still need to check for them. Each profile asset also needs the key filled in. An empty value would probably make the connection fail, so a test should confirm that the options carry the active profile's key.